Several local variables in the GUI's display-element code have names that say nothing about what they hold. There is `c` for a parsed color in the constructor, another `c` for the raw hex value in ParseColor, and `_class` for the class attribute of an item's XML config. This makes the code harder to read and review. They should have descriptive names. Behavior must stay exactly the same: no change to parsing, defaults or XML handling.

Today the constructor declares `Color c` and fills it through ParseColor from the node's "color" attribute. On success it assigns it to Color, and for a Link it also assigns it to BackColor. Otherwise it falls back to PredefinedObject.GetObjInfo(deKind).DefaultColor. Inside ParseColor a second, unrelated `c` holds the uint parsed from hex, which is then ORed with 0xff000000 so alpha is forced opaque. Two meanings of the same one-letter name in one file is confusing. `_class` is a workaround for `class` being a keyword. I'll rename these to parsedColor, rgbValue and classAttr. Each name says what the value is, and none needs a leading underscore or an @-prefix.

This is a pure rename, so the control flow, the HexNumber parse, the `(int)` cast with the unchecked mask, the catch-all returning false, and the null check that injects the "error: no class" fragment all stay as they are. Other GUI files have the same kind of vague locals (str1, res2, ldeUdp, and `ac` used for a module item), and I'm tidying those in the same pass to keep things consistent. Each of these is a method-local variable, so only the uses inside each method have to change. No test should need to change. Existing tests for ParseColor are still worth rerunning: "ff0000" and "80ff0000" should both give opaque red, and non-hex text should give false with Color.Empty. A Link element should also still get its parsed color as BackColor.